The PowerGenerator create path calls `MyCode.Utils.InsertDRAsync`, one of many one-off data-access helper names scattered across the model services. Other services now use a small shared set of Utils entry points. This call should use the shared insert-and-read helper so data-access behaviour stays in one place.

Right now the PowerGenerator insert builds `key`, `fields` and `values` by string concatenation. It trims their leading separators with `Substring(2)`, trims `sqlCommand` with `Substring(5)` plus a `Replace`, and then calls `MyCode.Utils.InsertDRAsync`. The returned reader goes to `DTO.PowerGenerator`. Across the services these Utils calls have been consolidated: the CustomerAttachment insert with the same table/cols/vals/sets/where shape now goes through `Utils.I`, updates go through `K`, and deletes through `M`. This insert has exactly that five-argument shape, so I point it at `MyCode.Utils.I` and keep every argument as it is.

I don't add an adapter under the old name, because the other call sites are being moved onto the shared helpers rather than kept on their own names. I still need to confirm that `I` returns a reader `DTO.PowerGenerator` accepts. A test should check that an insert still returns the new row with its values intact.